The request and seed-data builders in the demo services each put the new object into a temporary local and then return it on a separate line, with a comment parked next to that return. The code should read more plainly: each builder returns the object it creates directly. Any remaining comment should sit with the construction it describes. The built objects must stay exactly as they are today.

Right now the elevdeling builders create an Anmodningomelevdeling or Elevdatavedelevdeling, store it in request or seedData, and then return that variable. Beside the return sits a comment such as "The request is returned without any further change" or the note about fixed sample values. The variable does nothing: nothing reads or changes it between the assignment and the return. The first comment is noise. The second explains the initializer but sits below it. I'll return the object initializer directly. The useless comment goes. The fixed-samples comment moves up beside the other comments above the construction. That keeps the explanation next to the fields it is about. The property assignments, the fresh Guid-based IDs and the null handling for optional fields stay as they are. Behaviour does not change.

The sibling services for flytning, udlån and skolehjemsbooking follow the same pattern, so I'll make the same change there to keep them consistent. Tests probably already exist. They should still pass without edits and should confirm that the field values and distinct per-call IDs are unchanged.